Dragging a block of port rows in the grid misbehaves in several ways. If I grab the block by a row other than its top one, it lands shifted from where I drop it. If I release the mouse off the cells, the drag stays active and the blue highlight never clears. When a move makes source and target rows overlap, links can be re-pointed twice and end up attached to the wrong port. Deleting a selection that includes read-only cells shows the warning but marks and clears those cells anyway. Each of these should behave as the user expects.

Today the drag works like this. DGV_CellMouseDown turns the selected cells blue and sets IsDragging. DGV_CellMouseUp finds the selection's minRowIndex and maxRowIndex and treats e.RowIndex, the row under the release, as the new top of the block. It then checks that the target rows outside the block have no destination host, builds a source-ID to target-ID dictionary, and walks it, re-pointing each PortDL record whose SrcPortID is the key and the mirror record whose DstPortID is the key.

The placement is wrong because the grab point is ignored. If I press on the third row of a five-row block and release on row 10, I mean the third row to land on 10, so the top should be 8. I will record the pressed row in a new dragStartRow field during mouse-down and compute top as e.RowIndex minus (dragStartRow minus minRowIndex). The validation loop and the pairing loop must both start from top. A new lower bound is needed: grabbing low in the block and dropping near the first row can make top negative, and that must return early, the same way the existing maxrow greater than RowCount check does.

The link loop has an ordering problem. It searches PortDL inside the loop while it is also changing SrcPortID and DstPortID in that same loop. When the target range overlaps the source range, a target ID is also a later key. A later lookup can then find a record that was just re-pointed and move it a second time. The fix I want is to look up each key's Port and Mirror once, before anything changes, and hold those results in a list. The loop then applies key.Value to the records it captured. The early continue when there is no port stays, so a mirror is still only touched when a forward link exists. I prefer a snapshot to trying to order the updates, because the offset can go either way and a snapshot is correct for both.

For the stuck highlight I need a grid-level MouseUp, because CellMouseUp does not catch a release that is not on a cell. On Mono, MouseUp fires before CellMouseUp. So the new handler must do nothing when the release hit-tests as a cell, and leave that case to DGV_CellMouseUp. Otherwise, if a drag is active, it clears IsDragging and sets BackColor back to Color.Empty on the cells in selectedCells. That is probably the collection highlighted at mouse-down, and I should confirm it is assigned there. It also needs to be wired in the constructor next to the other handlers.

The delete path has a small fault. When a cell is ReadOnly it shows CEM.CAnnotDeleteThisCell but then falls through. It sets the U column to 1 and goes on with that cell. It needs a continue after the message so that read-only cells are skipped entirely.

Tests should cover the following cases. A block grabbed by a middle row lands with the grabbed row on the drop row. A drop that would put the top above row 0 is refused with no change. A drop past the end is still refused. A move whose target overlaps its source leaves each link re-pointed exactly once, with forward and mirror records agreeing. A release outside the cells clears the drag and the highlight. A release on a cell still performs the move. Deleting a mixed selection leaves read-only cells and their U flag untouched.